Clearing all history from the settings page always reports "Your History has been cleared!" even when the delete call fails, the response cannot be decrypted or parsed, or an exception occurs. Users are told their history is gone when it may not be. The confirmation should reflect what actually happened: a success message when the clear worked, and an error message when it did not. A successful clear that leaves no history should still count as success.

Right now ClearingAllHistory returns a plain Task and quietly returns early when the gateway response is unsuccessful or has no data, when the decrypted JSON is blank, or when the deserialized list is null or empty. The catch block swallows any exception. The Delete branch of the form handler awaits it and then unconditionally shows the "cleared" success toast. The caller has no way to know whether anything worked, and that is why the message can be wrong.

I'll make the method return Task<bool>. It returns false on each failure path and in the catch, and true after QuestionsList is rebuilt. The finally still clears the loader and the busy flag. The caller then picks the message text and the toast type from that result, using "success" or "error". One case needs care. An empty list after deleting everything is the normal result of a good clear, not a failure. Today it returns early and leaves the old QuestionsList in place. So I'll return false only when the list is null, and let an empty list go through the rebuild loop. That empties QuestionsList and reports success. Throwing from the method and catching it in the caller would also work, but a bool fits the existing early-return shape.

A test should pin down three things. A failed gateway response shows the error text and leaves QuestionsList unchanged. A successful delete that returns an empty array shows the success text and leaves QuestionsList empty. An exception during decrypt reports failure, and the busy flag still gets reset.